The Zune catalog feed parsing in Recommend.Core is hard to read. The Free price expression, the image Uri call and the link lookup that builds the paging args carry extra parentheses and explicit generic type arguments like ElementAt<XElement> that add nothing. This is part of a wider tidy-up across the project: stray semicolons, pointless temporaries and redundant ToString calls. The goal is simpler, more readable code that parses exactly the same values, so later fixes to the feed handling are easier to review.

Right now each entry in the feed becomes an object with AppID, Version, Score, Free, Uri and other fields. The Free field checks whether the offers element has two or more children. If it does, it reads the price from the first child. If not, it reads the price from the single offer element. Both branches use InvariantCulture. The expression is wrapped in layer after layer of parentheses and calls ElementAt<XElement>(0) with an explicit type argument, so it is hard to tell what it does. The image Uri call and the link-href lookup for the next-page args have the same clutter.

My plan is a purely cosmetic rewrite. I strip the redundant parentheses and let the compiler infer the type for ElementAt, since Elements() already returns XElements. I keep the ternary's condition, branches and culture exactly as they are. I avoid restructuring into helper methods or pulling offers into a local variable. That change might be nicer, but inside an object initializer within a query it would mean a larger change, and the goal here is only to remove noise. The link lookup still takes index 1, and the query split and Substring(1) stay untouched.

Behaviour must not move at all. The same exceptions occur when elements are missing, and prices parse the same regardless of culture. Other files get similar tidying, such as returning String.Format directly in the image helper, and their behaviour should not change either. A test should feed sample entries with one and with two offers and check the Free value. It should also check Uri and the args string taken from the second link, comparing the results against the current parser's output.